This form imports the JRA-VAN constants namespace under the alias `jravan`, and that short name is easy to confuse with the form's own Jravan namespace and with anything else called `jravan` in scope. The project is being tidied so that each reference to a constant says clearly where it comes from. Give the alias a name that plainly marks it as the constants namespace, so that the grade-code filter, the data-spec checks for each option, and the Data4-to-Data1 special-registration sync cannot silently resolve to something else. Behaviour must not change.

The form lives in Com.Zalvivel.Forms.Jravan and pulls in Com.Zalvivel.Constants.Jravan through a using alias named `jravan`. It uses that alias in three places. The grade filter keeps a label only for flat and jump grades 1 to 3 and blanks every other grade. The option check returns false for certain data kinds: the two Hoten kinds under TsujoData or SetUpData, and the accumulated, pedigree, training, trade price, name meaning and schedule kinds under KonshuData. The config sync returns early unless the Data4 key is TokubetsuTorokubaJoho.

The trouble is the name. `jravan` differs from the enclosing `Jravan` namespace only by case. It is also an ordinary word that a local, a field or another alias could easily use. Elsewhere in the project references are being made explicit so that each reference to a constant says clearly where it comes from. `Constants.Flag` is being spelled out as `Com.Zalvivel.Constants.Flag`, and literal data kind IDs are being replaced by the Keibado constants. An alias that reads like a namespace fragment invites the same kind of ambiguity, both for the compiler and for anyone reading these conditions.

I could drop the alias and write out the full namespace at every use, as the other files do for Flag. But the JvdGradeCode and JvdDataShubetsuId conditions are already long chains of `||`, and the full prefix would make them hard to scan. Renaming the alias to `jravanConstants` keeps the lines short and makes it obvious that these are constants and not forms or DAOs. It also leaves no near-homonym of the namespace. A plain `using Com.Zalvivel.Constants.Jravan;` is not a good option either: bare `JvdGradeCode` and `JvdDataShubetsuId` would probably be harder to trace, and could clash with other imports.

The rename must not change any logic. The grade test still accepts exactly G1, G2, G3, JG1, JG2 and JG3. The same six Konshu kinds and two Hoten kinds still return false. The sync still returns early for every key except TokubetsuTorokubaJoho. The `Equals` calls keep the constant on the left, so a null gradeCode, dataSpec or key still compares as not equal and takes the same path as before. One expression in the grade block, `jravan.JvdGradeCode.GetValue(gradeCode)` in the label assignment, I still need to check to see what `jravan` resolves to once the alias has a new name.

Apart from that, every qualified use of the alias in this file has to move to the new name. The conditions shown are the ones I know of, and I should search the file for any remaining `jravan.` prefix. The rest of the usings do not need to change. Other files that declare their own `jravan` alias probably deserve the same treatment for consistency, but each one still needs a look.

A test should pin down behaviour, not spelling. For the option check, I want tests showing that each listed Konshu kind and each Hoten kind under Tsujo or SetUp returns false, and that an unlisted kind does not. For the grade filter, the six grade codes should keep a label and another code should come out empty. For the sync, a key other than TokubetsuTorokubaJoho should leave the option 1 file untouched. These tests show the rename changed nothing.